The application-menu ACL filtering code is confusing to read. The loop that walks the application list calls its nodes "symbol" nodes, though they are application entries carrying appid, classid and menuid attributes. The comments around findAllowedMenuItem also still name entreeRun as the caller and as the thing that picks the default page, when it is now the dispatch controller's locateDefaultApps. The names and comments should describe what the code actually does, with no change in behaviour.

When isApplicationMenuAcl() is true, the filtering block walks appList's children. It saves each node's NextSibling before doing anything else, so removing the current node does not break the walk. It reads appid, classid and menuid, and if findAllowedMenuItem(db, appid, menuid, null) returns false it calls newdom.removeNode on the node. The loop variables are symbolNode and nextSymbolNode. That name is probably left over from code that walked symbol lists, and it makes a reader think the loop handles something other than application entries. I'll rename them to appNode and nextAppNode. The take-next-sibling-first order has to stay exactly as it is, since it is what makes the in-place removal work.

The comments on findAllowedMenuItem are the other problem. The one-argument overload says it is used by entreeRun.cs. As I understand the current flow, the caller is controller.locateDefaultApps in dispatch.cs, and I should check that call site before writing it into the comment. The same goes for the branch that sets _enid and _Action when an enid was passed. It says it tells entreeRun which page to load, but that consumer is now the controller. I'll reword both comments and leave every argv key, attribute name and condition alone.

No logic changes, so no new test is needed. The only thing to confirm is that the code still compiles and behaves the same. Users without access to a menu item should still have that application stripped from the list, and the default-page selection should still set _enid and _Action from the selected menu entry.